The PersonalExpense cost-entry services do not build. Their using directives import namespaces, such as WorkBook.Shared.Constants.Access and the mileage-entry Responses namespace, that no project in the solution defines any longer. These stale imports need to stop blocking compilation so the module builds again.

The mileage entry service imports WorkBook.Shared.Constants.Access and WorkBook.Shared.ServiceModel.Responses.PersonalExpense.CostEntries.MileageEntry. No project in the solution defines either namespace anymore, so the compiler rejects the directives. The sibling cost-entry files have the same problem. The expense, material and mileage logic files reference Settings enums, notification requests, Sie services, EntityFramework, RestEngine.Shared.Api.Models and others that nothing holds.

I could delete these directives outright. Instead I comment each one out with a short note that no part holds the namespace, which keeps a visible record of what was dropped in case a namespace comes back. The real risk is a type in this file that did resolve through one of these namespaces. If one does, the build will fail on that identifier, and it needs its own fix rather than a restored import. The remaining imports and the Employee alias stay untouched. The test is simply that the project compiles and the existing mileage service tests still pass.